When a client adds or deletes an employee while the server runs, the TimeKeeper's user table should follow, but nothing currently checks that it does. It is also unchecked that switching TimeKeeper on or off in the run settings starts or stops the synchronisation and reports Connected or Disconnected to clients. I want the TimeKeeper server tests to cover both, so that employee changes made from a client reach the TimeKeeper and the run-settings switch really controls the sync. Today only the direction from the TimeKeeper back into the database is exercised.

The TimeKeeper test class already has a TimeKeeperSide helper that can run SQL against the TimeKeeper connection, plus a Status helper that waits for a TKStatusChangedEventArgs after a mark in the client log. Its one test covers a user created on the TimeKeeper side reaching our database as employee 42, and it starts without a TimeKeeper database. The reverse direction depends on the server raising EntityChanged for employees. I am adding that in the employee insert, mass insert, update and delete paths. The delete path reads the employee before deleting it so the event can still carry it. The TimeKeeper sync probably reacts to those events, and nothing tests it yet.

Both new tests need the TimeKeeper database to exist. If a synchronisation pass runs while it is missing, the test sees the wrong state. The existing test, though, relies on starting without one. So I will wrap each new test in a helper. It checks whether the TimeKeeper sqlite file already sits in the engine folder and calls ImportToTimeKeeper, asserting that it succeeds. After the work it deletes the file only if the file was not there before. That is cheaper than giving each test its own engine, and it keeps the tests independent of run order.

The first test stops the running tksSync so the switch, not an earlier start, is what takes effect. It reads the run settings, marks the client log, sets bTimeKeeper to true and saves through UpdateRun. It then expects a Connected status after the mark. It marks again, sets the flag to false and expects Disconnected. Taking a fresh mark for the second step keeps the earlier Connected event from satisfying it.

The second test starts the sync and inserts an employee with company number 43, kept apart from the 42 the other test uses. It then polls the TimeKeeper until TKUser holds exactly one row with ID 43, and after DeleteEmployee polls until none remain. For the counting, TimeKeeperSide needs a small Count method over the base class's scalar query. Polling with RunningEngine.Until against WAIT, rather than sleeping, tolerates how often the sync runs. The test stops the sync at the end. What these tests pin down is that an employee inserted or deleted by a client becomes a TimeKeeper user and stops being one, and that the run-settings flag alone drives the status that clients see.